The update tests assume the PILL folder already exists, but on a fresh machine nothing has created it yet because Main has not run. Tests that write or look up pill images there can fail for that reason alone. Each test should start with the folder present, the way the program sets it up.

Today the UpdateTests constructor starts the update server, points the Info row at it, calls LoadAccess, deletes UpdateLog and deletes panadol.jpg from PillFolder(). Deleting a file inside a missing directory probably throws DirectoryNotFoundException in .NET, and anything that later saves an image into the folder would fail too. On a developer machine where the program has run before, the folder is already there, which hides the problem. The real program has Main create the folder, but the tests never go through Main.

I am adding IO.Directory.CreateDirectory(PillFolder()) to the constructor, just before the delete. CreateDirectory does nothing if the folder exists, so it is harmless on any machine. I could instead guard the delete with an existence check, but that would not help code under test that expects the folder to be there. Doing what Main does keeps the tests closer to real startup. I am also updating the summary comment to say this. A good check is to run the suite with the PILL folder removed first.